In the content service's database registration, the local variable that holds the IHttpContextAccessor returned by the service provider is named httpContext. That reads as if it were the request context itself, which makes chained expressions like httpContext.HttpContext.Request confusing to read and review. The variable should be renamed to describe what it actually holds, in both registration paths, with no change in behaviour.

Both AddDbContext registrations in this class resolve IHttpContextAccessor from the service provider and store it in a local named httpContext. They then check that it is non-null and that its HttpContext and Request are present, and read the application id from the request to look up per-application connection settings. The logic is fine. The problem is the name: httpContext.HttpContext reads like a context nested in a context, and someone skimming the null checks could think the request context itself is being tested. The existing comment already describes the value as an accessor.

I'm renaming the local to httpContextAccessor in both blocks and leaving the conditions, the GetApplicationId call and the fallback to the default connection string exactly as they are. I'm considering pulling the shared lookup into a helper, since the two blocks repeat each other. That would be a real refactor, though, and it would mix a structural change into what should be a pure rename. Nothing outside this method refers to these locals, so no other code changes. No new test is needed. Existing tests that cover resolution with and without a request context should still pass unchanged, and I should still look at whether such tests exist.